The test helper that writes a translated web sheet leaves the file without a final line break, but real text files end in one. The tests should feed sheets shaped like real exported files, so that trailing line-break handling in the tool's sheet import gets exercised instead of hidden.

Right now WebSheet joins the header row "Type$Key$Note$Updated$English$Chinese$Japanese$Proof" and the given rows with "\n" and writes that to web.txt under ExportPath. It writes nothing after the last row. Sheets saved by editors or downloaded from the web usually end with a line break, so the tests never feed the tool the input it will really get. If the tool splits on "\n" and keeps an empty final entry, a real file could fail where the tests pass. The tool-side files are not changing.

My fix is to append a single "\n" after the join inside the helper. That way every test that builds a sheet gets the realistic ending, and no test needs its own change. Ending each row in the params array with "\n" would spread the same fix across every caller. I'm updating the summary to state the trailing break. The tests should show that a trailing newline adds no phantom row and breaks no import. In TheToolExportsCombinesAndImportsATranslatedSheet, that means the import result should match the provided rows exactly.